In the MXG calibration measurement code, the local variable holding the number of power measurements to take (usually 14) is named PowerFactor. The name suggests a scaling factor or multiplier, not a count. That misleads anyone reading how the VBLO DAC array is sized, how the progress bar total is computed, or what gets passed to the cal-array interpolation helper. The variable should have a name that plainly says it is the number of power measurements. Nothing about the calibration's behavior should change.

Right now the routine declares an int PowerFactor set to 14, and the inline comment explains it is the number of power measurements taken. It is used in three ways. It sizes gCalVbloDac through new double[PowerFactor]. It sets the progress bar total to PowerFactor*2 + 5. It is passed as the count argument to MiscUtils.getCalArrayElementUsingIndex in both branches of the check that compares the frequency index against 250e6. In every one of these uses it behaves as a count. Nothing in these lines ever scales by it.

The problem is purely readability. "Factor" next to dacIncr and the other DAC values invites someone to treat it as a multiplier, or to change it believing it scales power. The comment already says what the value really is, so the cleanest fix is to make the identifier say the same thing. I'm choosing NumPowerMeas because it matches the comment's wording and stays short. I'm not changing the value, making it a constant, or moving it out of the method. Any of those would widen the change beyond what is needed, and the value is documented as usually 14, which suggests it may be tuned locally.

Every reference has to be renamed together: the declaration, the list sizing, the progress-bar call, and both interpolation calls. Because it is a method-local variable, nothing outside this method can refer to it. The compiler will catch any use I miss. I should still look through the rest of the method for other references, such as loop bounds over the measurements, that need the same rename.

No behavior changes, so a test only needs to show that the calibration still runs as it did before. gCalVbloDac should still have 14 elements. The progress total should still be 33. The interpolated mCalArrayVbloDac values should be identical for frequency indices on both sides of the 250e6 threshold.